Code in the visualization element base reaches its shared command objects through a member of the global Visuelembase context called `Ct`. One of that member's sub-objects is called `aac`. Neither name says what it holds. Paint, event dispatch and update code in several classes, Fbc among them, all chain through `Ct`, so anyone reading or changing them has to look up what it refers to each time. The member and its item sub-object should carry descriptive names that every caller uses. Runtime behaviour must stay exactly as it is.

Fbc reads almost everything shared through `__oevctx.Visuelembase.Ct`. That covers the settings reader `bz`, whose DINT settings `ctl` and `ctm` gate the bmw call and add czy to the paint flags. It covers the scaled values `cho` and `chp` and the bool `chq` sent through `cfr`. It also covers the manager `aab` that is cast to `Dk` for `aeg` and `GetCurrentVisu`, the `aqh` helper with its `bbn`, `bbq` and `bbo` calls, `aqf` for the background colour, `btr`, `zu` for `GetUpdateRects`, and `aac` for `adm`, `adk` and `adi`. The name `Ct` gives no hint that this is the command container. `aac` is worse, because it is the object that reports the item state and frame look.

I will rename the container member to `Commands` and the `aac` member to `ItemHolder`, and point every access at the new names. I also considered two other routes. One is a local alias in each method. That would leave the other classes, such as the element-base classes and the windows-controls code that reads `zk`, `bbg` and `aqf`, still using the opaque name. The other is a forwarding property that keeps `Ct` alive next to the new name. That gives two spellings for one object, and new code would keep picking the old one. A straight rename gives one name everywhere. The compiler will then flag any access I miss, which a partial approach would not.

The rest of the members under the container keep their names for now: `bz`, `aab`, `aqh`, `aqf`, `btr`, `zu`, `zk` and `bbg`. Renaming them is a separate step. Mixing that in here would make this change harder to check. Only `aac` gets a new name now, because its role as the holder of item state is clear from how `adm`, `adk`, `adi` and `adp` are used.

Behaviour must not move. I will leave the expressions exactly as they are apart from the member path. The non-short-circuit `&` in the `ctl` check still evaluates `dmf` even when the setting is 0. The `|` in the `adm` check still calls `adm` twice. `cho` and `chp` are still scaled by 100 before `REAL_TO_DWORD`. The frame inset stays `vi + 1`, and when `adi` is negative it grows by `adi`'s magnitude. Each of these places is easy to "tidy" by accident while touching the line, so I will keep my edits to the identifier alone.

Other files have to change along with this one. That means the declaration of the member on the Visuelembase context and the classes that build it. It also means the other element-base classes, which do the same paint cycle through `Ct.aab`, `Ct.aqh`, `Ct.zu` and `Ct.aac`, the dialog-host code that calls `aac.adp` with the fake mouse events, and the windows-controls list code. Comments elsewhere still mention `Ct.bz` by name. I need to search for those and fix them so the text matches the code. Reflection or string-based lookups of the member name should be checked as well, though probably there are none.

Since nothing should change at runtime, the main check is that the whole project builds. Beyond that, I want a test that pins down the values this path produces. With `ctm` bit 0 set, the paint flags should include czy. A `cho` of 1.25 should be sent as 125. With `vi` = 2 and `adi` = -3, the inset should be 6 on every side. `fdv` should run only when `adm` reports `abg` or `abi`. If those results match before and after the rename, the change did what it should.